Saving metagroups from the curriculum form has no end-to-end check. Two cases need to hold. A new metagroup of two classes, built in the metagroup window with two side-by-side tiles, their subject, hours, teachers and pupil counts, must be saved by the curriculum and come back the same after reloading. Editing an existing metagroup must also clean up after itself: a class that joins it takes over that class's own load in the same subject, and a class or tile that is removed must be marked deleted on save. The user must be warned about which loads go.

The existing MetaTests already drive FamilyMaster through DialogAnswerer, the Mouse and Ctrl helpers, Tile lookups, Exec for seeding rows, and Load to read the saved CurDataSet back. What they do not cover is the full path: opening the window from CurriculaForm.MetaGroupsMenuItem, closing it with Button1, and having CurriculaForm.Button2 write everything to the database. That path is where rows get marked deleted and where temporary keys become real ones, so it needs a test of its own.

Adding a class is the first obstacle. Picking a class in the grid's new row would be the natural way, but under Mono the new row of a bound grid commits an empty row first, and FamilyGroups refuses it. I put the row into AllLists.FamilyGroups in the shape the grid would commit, then invoke the grid's protected OnCellEndEdit through reflection, because that end-of-edit handler is probably what recounts the pupils. Calling the save code directly without the UI would skip the very wiring I want covered, so I stay with the UI.

Tiles are handled the same way. Their FIO, NC and Hours labels open a ListForm. The teacher list sits inside a MetagroupTeachers control with its own grid and save button, so a small helper finds that control if it is present. It adds a row with Button2, fills the named cells of the last row, and saves with the right Button1. Nested dialogs such as SearchSubject, the ListForm, and confirmations need an answerer that acts only on the form type I expect and leaves the dialog underneath alone. A helper also finds the curriculum cell for a given CP and CG_ column.

In the first test I reset the school and add 5А, 5Б and two teachers. I add both classes and two tiles, which should get the temporary keys -123456789 and -123456790. I drag the second tile one HorisontalStep right, ctrl-select both and spread them, then pick Математика. I set the hours to 3 and give each tile its teacher and pupil counts, the second with an NC1 of 1. Closing must raise no messages, and the curriculum cell for CP 8 of class 1 must read "1/3". After saving and reloading, there must be one live family with classes 1 and 2. Its timesheet must be "8:0:50:1:25" and "8:50:50:2:24", and FamilyClass.CurString must give "1/3" again. The spread widths and per-tile teacher and NC rows are the likeliest things to be lost between temporary and saved keys.

The second test starts from School() plus a family 2 in which 5В alone has Математика with 4 hours. I open the window from cell CP 8, class 1, and add 5В. I remove 5Б through a reflected OnRowHeaderMouseClick, which must ask "Удалить класс?". I drag tile 2 onto PictureBox1, the bin, offset by TableLayoutPanel1, which must ask "Удалить метагруппу?". The last message on closing must list "5В Математика" on its own line.

After saving, the database must show family 2 deleted and family 1 kept. The 5Б and 5В-in-family-2 memberships must be deleted, and the timesheet rows CT2 2 and 3 must be deleted while 1 stays. This pins both the crossing rule and the removals in one pass. If the saving side does not already do this, the form code needs fixing alongside these tests.